The result CSV button on the main screen and the data-out's accompanying-data export have nothing to call in the CSV writer class, so they cannot produce a file. Customized alcohol result CSVs, the blood-pressure result CSV and the data-out's extra data need entry points. Each should accept either a target file or a folder. When given a folder, it should write a timestamped, clearly named file there. Until the per-format customization definitions are available, every format code should fall back to the standard measurement-result layout. Users then get a usable file instead of a failed button.

The class already has writers for the standard layouts. OutPutSokuteiResultCsv handles alcohol measurements and OutPutSokuteiBldMeasureResultCsv handles blood-pressure ones. Helpers like Write, Concat, Prefix and InOutRows build the rest. Nothing takes the arguments the customize-CSV and data-out callers pass (the list, an output path, formatCd, objectCd, optionalCd), so those screens have no entry point. The format-specific definition files and their edit classes are not part of the build. Trying to honour formatCd would mean code with nothing behind it. I keep the signature callers expect and route every format to the standard result layout, documenting that plainly. Inventing per-format layouts is not an option.

The one real piece of logic is path handling. A caller may pass a folder or a file. I add a small virtual CsvPath helper. If outPath is an existing directory, it combines a name prefix, an underscore and AlcRecUtilityClass.NowDateTime() formatted yyyyMMddHHmmss, plus ".csv". Otherwise it uses outPath as given, appending ".csv" only when there is no extension. Using NowDateTime rather than DateTime.Now keeps the class consistent with the project's clock source, probably so tests can control it. The prefixes are "Result_" plus formatCd, "BldResult", and "EtcData_" plus formatCd. OutPutEtcData writes beside the main file when that file's folder exists. When outPath is not a directory it takes Path.GetDirectoryName. A bare file name with no directory part would yield an empty folder, and that case still needs a look.

All three methods are virtual, matching the rest of the class, so derived writers can override them. Tests should pin down four things. A folder argument produces the timestamped name. A file argument with an extension is used unchanged. An extensionless path gets ".csv". The EtcData file lands in the directory of a file argument. Each method should return the underlying writer's result unchanged.